The rendering code in the Game namespace is hard to read because several local variables have cryptic or misspelled names. In the line-drawing routine, the horizontal and vertical spans are called xx and yy. In the shard-buffering code, a per-column distance is called xx, and one width is misspelled as screenWdith. In DrawTextureShard, the buffered shard itself is called yy. A reader cannot tell what these values mean without re-deriving the maths. The names should describe what each value is, so the renderer is easier to maintain. Behaviour and output must stay exactly the same.

The line-drawing code works out endX - startX and endY - startY into doubles named xx and yy. It compares them to decide which axis to step along. For each step it interpolates the other coordinate by multiplying by one span and dividing by the other. The names xx and yy only hint at an axis. What the values actually are is the extent of the line along each axis, so I'll call them spanX and spanY. The comparison and the arithmetic stay untouched. The loop bounds and the cast to int also stay as they are, so every pixel lands where it does now.

The shard-buffering code has two separate problems. In the first branch the width of the shard on screen is spelled screenWdith. A few lines further down the same quantity, screenXEnd - screenXStart, is already called shardWidth. I'll use shardWidth in both places so the two paths read alike. The first declaration sits inside the if block that writes shardBuffer[x]. The second sits after it at loop level. The block-scoped one probably doesn't clash with the later declaration, but I should confirm it compiles once both carry the same name. The second problem is that the interpolated screen Y is stored in an int named xx. That is confusing because it is a Y value, and it is compared against shardBuffer[x].Distance. It then becomes the Distance argument of BufferedShard, so I'll call it distance.

In DrawTextureShard, a BufferedShard pulled from buffer[screenX] is named yy. It is read for Distance, Height, TextureId and TextureX. Calling it shard makes those reads self-explanatory. The existing comments about symmetry and the clamping through CapShardHeight still apply unchanged.

I considered going further, for example renaming screenXX and screenYY or extracting the width calculation into a helper. That would widen the change and invite behavioural risk. For now I'll limit it to the worst names and leave those others as they are. No public signatures change, so no other files need updating. All the renamed identifiers are locals, so I only need to be sure every use inside each method is covered. A missed use of the old name would fail to compile rather than silently misbehave.

A test should pin down that the output is unchanged. Rendering a few lines, covering both steep and shallow slopes and the reversed-endpoint cases, should produce the same pixels as before. Filling a shard buffer from known wall endpoints should give identical Distance and TextureX values per column. A snapshot comparison of a rendered frame before and after would cover DrawTextureShard as well.